The recurrence end-date calculations in this synchronization file refer to the Outlook-to-Salesforce pattern converter as OutlooktoSalesforceRecurringEventPatternConverter, with a lowercase "to". That spelling probably does not match the converter type's actual name, so the project does not build. The sibling converter is spelled SalesforceToOutlookRecurringEventPatternConverter. The end-date boundary checks in all three methods should resolve against the correctly named converter, and their behaviour should stay exactly as it is. Until this is fixed, recurring events cannot be synchronized between Outlook and Salesforce at all.

Three methods in this file handle an optional boundary date, occurrenceAfterThisDateIsFutureOccurrence, in the same way. Each compares the boundary's date with the end date that the Outlook-to-Salesforce converter's ConvertToEndDateOnly returns for isAllDay and calculateNextValidSalesforceEndDateFromStartDate. If the dates are equal, maxOccurrenceLoopCount becomes 1 and the result is the boundary plus one day. If the boundary is earlier, maxOccurrenceLoopCount also becomes 1 and the result is the boundary itself. Two of the three methods first assert that the boundary has no hour or minute component. Every one of these comparisons goes through the converter name spelled OutlooktoSalesforceRecurringEventPatternConverter.

C# identifiers are case-sensitive, so a lowercase "to" names a different type from OutlookToSalesforceRecurringEventPatternConverter. The sibling converter used elsewhere in the synchronization code is SalesforceToOutlookRecurringEventPatternConverter, with a capital "To". The converter this file needs is probably declared with the same casing, so these references no longer resolve. This fits with the other identifier alignments I am making alongside this fix. EventType.PatternMaster replaces RecurringEventMaster, OLPatternEndKind.EndByDate replaces Date, OperationType.Create replaces Insert, and the ClientFieldType members are renamed, most to lowercase forms. Each of those brings a call site in line with the name the referenced type actually uses.

The fix is to spell the type name correctly at every call site in this file, six occurrences across the three methods. I could instead add a using alias, or keep a thin class under the old misspelled name that forwards to the real converter. Either way the code base would carry two names for one thing, and that is the kind of drift that caused this problem in the first place. Renaming the call sites is mechanical and leaves the arguments, comparisons and branch bodies untouched.

This touches no edge cases in behaviour, because only the type reference changes. The equality branch still moves the result one day past the boundary, and the less-than branch still returns the boundary unchanged. The all-day handling inside ConvertToEndDateOnly is whatever the converter already does. I do need to catch every occurrence: the comparison is duplicated in both the if and the else-if of each method, so missing one would still break the build. I will also search the whole project for any other use of the lowercase spelling, including tests and the converter's own file. I have not yet confirmed how the converter itself is declared, so that still needs a look.

Other files have to agree as well. The enum member renames in the field-mapping and event converters belong to the same alignment, and any remaining old member names would fail to compile in the same way. A project-wide build is the quickest way to find stragglers.

The first check is simply that the solution compiles. Beyond that, the existing tests for these three methods should keep passing unchanged. Three cases are worth pinning down if they are not already covered. A boundary equal to the converted end date should give the boundary plus one day with a loop count of 1. A boundary earlier than that date should give the boundary itself with a loop count of 1. A null boundary should take neither branch.